On the Defeitos screen, some grid columns do not get their intended formatting: the description and control columns on the first grid and the cost column on the third grid. The cost column should show as currency. Column names used in the screen's code need to match the names the data actually returns, so that all formatting applies.

The form sets widths by column name. On `dgv` it uses "Descricao" and "Controle", and on `dgv3` it uses "Custo" for both the width and the "C2" currency format. Those spellings probably no longer match the casing of the aliases the underlying queries return, which are probably descricao, controle and custo. Comments in related forms say that the first missing name stops the rest of the formatting. If that holds here, the later index-based alignment on `dgv` and the `Valor` formatting on `dgv3` may be skipped as well.

I'd rather fix the lookup names to match what the data returns than rename the query aliases. Those queries may be shared with other screens. I also don't want to switch to numeric indexes, since those silently break when column order changes. The other names that already work, such as "Seq", "Barras" and "Valor", stay as they are. The same casing cleanup is being done across other forms in this sweep.

A test should load each grid and check that every named column resolves. It should also check that the custo and Valor cells come out in the C2 format.